Image bars driven by a bar template render wrongly. Only slices that sit at the very left of the template image come through. The right cap, the clear tile and the filled tile come out blank when they start further into the image, so a real template shows its left cap and little else. Each slice named in the .bar file should be copied whole and tiled as described. The current test only covers a tiny template with the fill slice at column 0, so it never exposes this.

The bar loads _BaseImage and cuts it into _LeftImage, _RightImage, _MiddleClear and _MiddleFill. Each slice bitmap is already sized to its slice. The base image is drawn into it with DrawImageUnscaled at zero or a negative x, so the slice's first column lands at 0. Every one of those calls also passes _Left and _BaseImage.Height as width and height. On our graphics backend that extent probably acts as a destination rectangle starting at the negative offset. Drawing at -_right, -_ClearStart or -_FilledStart with width _Left then covers only negative columns whenever the offset is at least _Left, and nothing reaches the slice bitmap. That is why only slices at the start of the image survive.

I could pass each slice's own width instead. But the target bitmap is already exactly the slice's size, so its bounds do the clipping. The plain three-argument DrawImageUnscaled(image, x, y) is simpler and cannot carry the wrong extent. The left cap call gets the same treatment for consistency. While here, the image editor's reflection lookup of the private "fileDialog" field should fall back to "openDialog". If that lookup returns null, the template file picker fails, probably because the field name differs between runtimes.

The existing test passes by accident. Its 6x4 template has the fill slice at 0–2, and the clear and right-cap slices are white, so losing them changes nothing. I want a 30x8 template with left cap 3, right cap from 27, clear 3–6 and fill 6–9, each visibly distinct, plus a black top row over the clear tile. At 50%, the 58 columns between caps hold 19 tiles of width 3, and 9 of them are filled. Row 1 should then light 3 + 27 + 3 pixels, with column 29 lit, 30 dark and the right cap at 60. Row 0 should be lit for 63 columns, which proves the clear tile's content is copied too.